GetPathName only treats backslash as a separator, so a path written with forward slashes comes back whole instead of as its last folder or file name. It should return the final segment whichever separator the path uses, so displayed names stay correct.

Right now GetPathName splits the input on '\\' alone and returns the last element of the split. For something like C:\ass\aa\bb\b that gives b. But a path using '/' contains no backslash, so the whole string comes back. Mixed paths are also a problem: only the part after the last backslash is returned, even if that part still holds forward slashes. The cleanest fix is to add '/' to SplitChars so both separators count equally. A string with neither separator still comes back whole.

Edge case: a trailing separator leaves an empty last element, so the method returns an empty string. Elsewhere, the folder browser handler now appends "\\" to SelectedPath for m_cur_path. If that value ever reaches GetPathName directly, the result would be empty, so callers need a look. A test should check backslash, forward-slash and mixed paths, a path with no separator, and a trailing-separator input.